In the method that loads a voucher header by ID, FisBaslikGetir, the local variable that holds the result is called Firmasi ("its company"). That name is misleading: the method builds and returns a clsFisB voucher header, not a company record. Anyone reading or maintaining it could misread what is returned. The variable should carry a name that says it is the header. Behaviour must not change.

FisBaslikGetir starts with a null clsFisB, runs one SELECT against the firm-specific FBASLIK table joined twice to LANRERO_AMBARLAR, and builds a new clsFisB for each returned row. The loop overwrites the same variable every time, so the method returns the object from the last row, or null when nothing matches. All of that is correct. The only problem is the variable's name, Firmasi, which implies a company. It is probably left over from a firm-lookup method with the same shape. Because it sits next to fields such as CARI_ID and the FIRMA_ID columns, it invites someone to assume the method returns firm data.

I'll rename the variable to something that means "header" in the same Turkish naming style the file already uses. I'll keep the same type, initial null, loop and return, so callers see no change. I'm not going to restructure the loop or the query, because that would mix a behaviour change into what is meant to be a naming cleanup. The variable is local, so nothing outside the method refers to it and no other file needs to change. No new test is needed beyond the existing expectation that an unknown ID still returns null and a known ID returns a header with Satirlar initialised to an empty list.